WMI Explorer crashes when a tab whose Tag is not a boolean is selected, or when the methods or instances list loses its selection, for example while the lists are cleared or refilled. These UI events should be ignored quietly so browsing classes no longer raises exceptions.

Today tabControl_SelectedIndexChanged unboxes SelectedTab.Tag straight to bool. If a tab's Tag is null or holds some other value, that cast throws. The two list handlers have a similar weakness. listBox_Methodes_SelectedIndexChanged looks up mdata by SelectedItem. listBox_Instances_SelectedIndexChanged indexes the ArrayList in Tag with SelectedIndex. Clearing or refilling a ListBox probably fires SelectedIndexChanged with SelectedIndex at -1. In that state the instances lookup throws, and the methods lookup is handed a null name.

The fix is to guard each handler where it starts rather than trying to prevent the events firing. For the tab, I'll check with "is bool" before unboxing, so a non-bool Tag simply skips AppelChargementDetails. For each list, I'll return early when SelectedIndex == -1. Tests should cover selecting a tab with a null Tag, clearing both lists, and confirming that a normal selection still loads its details.